Three demo behaviours are unreliable and untested. A touch that reaches the vertex painter before any colour is picked, or lands on another touchable object (the handle grid, the spinner), can fail instead of painting the hit triangle with the empty colour. Key 3 on the Extruder is meant to extrude triangle 3: lift its corners off the plane and add three walls, before key 4 moves triangle 1. Where two windows' title bars overlap, a drag should move only the front window, and "Bring to front" should decide which one that is. Each of these needs pinning down by a test.

The vertex painter test covers only one path today: tap the picker, pick a colour, press R, paint, turn the target with A. Nothing touches the scene before a pick, and nothing lands on the other objects a touch can hit. In the scene the painter works on meshes that carry no vertex colours, except where a colour array is set. The painter probably indexes the hit mesh's colours by triangle, so an empty array fails. A scene made for this painter would give its meshes white colours. I give white colours to the paint target, the handle grid, the verthandle box and the spinner in the scene setup rather than teaching the painter about colourless meshes. That keeps the scene close to how the script expects to be used. The new opening sequence taps the paint target, holds over the grid and the spinner, then taps and holds again in the middle. It checks that no "Exception" appears in the output and that exactly three of the paint target's colours are no longer white. That is one triangle painted with the empty colour, since nothing has been picked yet.

For D5 the comment says key 3 only builds the half-edge mesh. I want the test to show that it also extrudes triangle 3. On the `testthreaded` component I assert four things. `Vholder` grows by exactly three vertices over the original mesh. `Tholder` matches the rendered mesh's index count, which is 8 * 3 + 18: the plane's eight triangles plus three walls of two triangles each. Indices 9 to 11, triangle 3's corners, point at the new vertices, and those vertices have a non-zero z. The existing check that key 4 moves triangle 1 by `Vector3.one` then runs against the extruded mesh. The triangle order has to stay stable, so the moved triangle is still the second one.

For the drag windows, the test now only reads back positions. Where the title bars overlap, the script probably hands the drag to whichever window's event comes first, or to both, rather than to the one in front. Second is drawn last, so it starts in front. The drag from 110 738 to 160 708 should move Second from (80,20) to (130,50) and leave First at (20,20). After the second "Bring to front" button is clicked, First is in front and moves to (70,50) while Second stays at (80,20). Clicking both buttons in turn puts Second back in front, so it moves again.

An edge case is that each play has to start from a fresh scene so the earlier drag does not carry over. The runner probably needs a way to put the button clicks ahead of the shared drag steps; that still needs a look. The painter's empty colour must also count as "not white", so a default clear colour is fine.

The check that objholder keeps 500 meshes stays last, after the new window checks.